The new-game setup and the save-load routine both reset the same group of in-progress event and battle state: event position, battle result, escape and warp toggles, save lock and so on. The two copies are maintained separately and can drift apart, leaving stale state after one path but not the other. Both paths should clear exactly the same state through shared code, with no change in behaviour.

Right now the new-game routine resets everything inline. That covers the transient flags (eventOn, eventID, eventPos, buttleToEventOn, buttle_bgmID, buttle_loseOK, dassyutuOn, waapOff, waapOn, saveOff and the rest), mixed in with the persistent progress data (dassyutu, waap, angoya, minitalk, bonus, pic, eventBgm), followed by the starting-map load. The load routine repeats the transient list by hand after reading angoya's flags. I'll pull the transient flags into one private method called from both places. Only those flags go in, because load has to keep the progress arrays it just read. In new game, the progress resets and the map setup (mD.load(1), startPos(5, 5), facing down, changeMap) stay inline after the call.

Before I merge them I must check that the two lists really match, including the context lines between eventPos and buttleToEventOn in the new-game routine. The load copy also clears putEventID, titleOn, buttleOn and buttleResult, and the shared method has to include all of them. Otherwise one path quietly loses a reset. Moving the progress resets after the flag resets changes their order, but the assignments are independent, so that should be harmless. A test should start a new game and also load a save while an event or battle is active, with saving and warping disabled. It should then confirm that every one of those flags is back to its default and that loaded progress data survives.